Loading a stage layout from the web ignores the difficulty that was asked for. Whatever the caller requests, the file-name lookup and the parsed web data both go through the Normal table's row for that stage id. So a Hard or TestCase request fills in the wrong stage's data, and the callback receives the Normal config. When a stage id exists only in the TestCase list, the lookup returns nothing and the call fails. The web-download path should use the requested difficulty's stage config throughout, TestCase included, so testers can pull up-to-date layouts for every difficulty.

Right now GetStageConfigExFromWeb stores only the stage id and callback. It then calls getStageConfig with WZLZStageDifficulty.Normal hard-coded to get the row whose dataFileName feeds the URL. The completion handler, getStageConfigExFromWebDone, does the same: it looks up the Normal row again and runs Board.ParseTiledMapToStageData into it by ref. The difficulty parameter is used only in the branch that builds fileName. Even that branch reads from the Normal row, so the wrong row is both read and overwritten. The root cause is that the difficulty is never carried through to the async completion. The fix is to store it in a field next to _webStageId and use it in both lookups.

The TestCase case needs care. I'm not sure getStageConfig handles WZLZStageDifficulty.TestCase. Since lstStageConfigTestCase exists as its own list, it probably doesn't. So I want a small private helper that scans lstStageConfigTestCase by id for TestCase and defers to getStageConfig for everything else. I'm keeping it private to the web path rather than widening getStageConfig. Other callers of getStageConfig may rely on its current behaviour, and I haven't checked all of them. A missing row still gives null, and reading dataFileName still throws, as the existing comment warns. I'll update that comment and the summary on the done handler to say "requested difficulty" instead of Normal. A second request issued before the first finishes would overwrite both stored fields. That is already true of the id and callback, so nothing new there.

A test should request a Hard stage id and check that two things happen. The URL should use the Hard row's file name. The callback should receive the Hard StageConfig instance, filled with the parsed data, while the Normal row stays untouched. A TestCase id present only in lstStageConfigTestCase should resolve, with the callback getting that exact list item.